On the settings screen that holds the protective-temperature thresholds and the Bluetooth name, saving can go wrong in three ways. The Save button works before the device values have been read, so a user can write half-loaded or default values back. If any of the four temperature fields (cutting and collimator, alarm and warning) holds something that is not a whole number, saving fails on the conversion instead of telling the user. And the stored Bluetooth name is updated even when writing the new name to the device fails, so the app and the device disagree. Saving should be possible only with loaded, valid data, and the stored name should change only when the device accepts it.

InitUI finds bt_OK and then starts a Task.Run that reads everything from the device (Constans.RealAll is set to true) before it fills the fields on the UI thread. The last thing it fills is et_BluetoothName, whose hint and text come from App.config.BluetoothName. Nothing stops the user from tapping Save while that read is still running. So I disable bt_OK as soon as it is found, and enable it again inside the UI-thread block, after the Bluetooth name field is set. Enabling it there means it only comes back once all the fields hold real values.

In the save handler, the four protective-temperature fields are later turned into numbers for the device writes. Those conversions throw on empty or non-numeric text, and from there the button probably stays stuck in its busy state. I check the four fields with int.TryParse up front, next to the existing early-return check. On failure I go back to the UI thread, enable bt_OK, set its text back to String_Save and show a String_NumberErro toast, then return. Because this runs before the card-version check and before any write, a bad field means nothing reaches the device. I use int here because these fields are whole temperatures. The coefficient screen, whose values are scaled from decimals, checks with decimal instead.

For the Bluetooth name, WriteBluetoothName already returns a result into isChangeBluetoothName. Even so, App.config.BluetoothName and SaveAllBluetoothNameInfo are updated no matter what it returns. I wrap both updates in a check of isChangeBluetoothName. If the write fails, the stored name and the saved list stay as they were, which matches the device. I leave the rest of the flow, including the delay after the write, untouched.

Tests should cover these points. The button is disabled until the read finishes. An empty or letter-filled temperature field brings back an enabled Save button with its normal label and the number-error toast, and nothing is written to the device. A failed name write leaves the stored name unchanged. A successful write updates both the config and the saved list.